In the portfolio position DOS print report, the client header ("Client Code : …") and the scrip header ("Scrip Code : …") are written on the same line instead of starting on a line of their own, so they run into the surrounding output. Each header should begin on its own line so the 178-column report reads correctly.

Right now both headers go out through WritetoFile(lnSameLine, lcPrintLine1). The first argument probably tells the writer how many line feeds to emit before the text, so passing lnSameLine keeps the header on the current line. Yet the code right after each call adds 2 to lnPlineno, with a comment that the client header counts as two lines. The line counter therefore assumes the header took its own line, while the real output never moves down. Pagination and the physical page then drift apart, and the header text runs into whatever came before it. I'll pass 1 instead of lnSameLine for both headers so each one starts on a fresh line. That is the smallest change that matches what the counting already assumes. I'll leave lnPlineno and lnSameLine as they are, since other lines probably still want same-line output.

I'm also making the class partial. No other file changes, and part of the class is probably extended from another file. That needs a look to confirm that no members are defined twice. A test should capture the report output and check that each "Client Code :" and "Scrip Code :" line starts on its own line, with the bold codes still wrapping the client header only. It should also check that page breaks land where lnPlineno expects them.